The table-day tests settle pending fills and chip withdrawals by calling the data layer directly. Nothing checks what a cashier actually does: pressing Accept or Reject on the fill and withdrawal confirm screens. Nothing checks that those screens leave the table's open sheet current in the session afterwards. Some assertions add nothing, such as comparing a stock number against constants the test picked itself. I want these tests to go through the confirm screens the way a user does. They should still prove the same outcomes for the bank, the pending grid and the sheet totals.

The fill and withdrawal scenarios in TableDayTests call dao.Rechazar_Reposicion, dao.Confirmar_Reposicion, dao.Rechazar_Retiro_Ficha and dao.Confirmar_Retiro_Ficha with an id taken from the pending grid. That proves the data layer, but frmReposicionConfirmar and frmRetiroFichaConfirmar go untested: which line they pick, what each button does, and that they refresh the sheet held in the session. A screen could be wired to the wrong button, or forget to update pPlanilla, and every test would still pass.

These forms read module state rather than arguments. After login, frmLogin leaves pJuego, pMesa and pPlanilla set for the table. So before showing a confirm screen I have to rebuild that state. That means the game from DAO_JUEGO, the table from dao.GetMesaJuego via dao.Obtener_ID_mesa, and the open sheet from dao.GetPlanilla. I'll put that in a small helper that enters a table. A second, generic helper on a Form type with New will enter the table, show the form and press one named button. To press the button I'll reuse the click helper in KeypadTests. It currently takes only a frmTeclado and is private, so it has to become a shared, friend-visible method that accepts any Form. It already finds the button by name and clicks it, so nothing else about it needs to change.

With the screens doing the work, the assertions change shape. After Accept I check pPlanilla itself: it must be the same sheet dao.GetPlanilla returns, and it must carry the confirmed fill or withdrawal total. That is the screen's job, and the old test could not see it. The rejection case matters too. Two fills are queued, and pressing Reject on the screen must drop the first and leave the second as the whole pending grid. So the screen has to act on the front pending line, probably the oldest one. The existing checks on the second grid's codes, quantities and total pin that down. The chip counts in the bank must stay at zero until the fill is accepted, and at the stock before withdrawal until the withdrawal is accepted.

Some assertions go. The withdrawal test reads the stock of chip 5 and asserts it is below 11 and not below 10. That restates the refusal rule frmRetiroFichaManual enforces without exercising it, so it tests only the test. I'll drop it and keep the grid of bank chips at zero that the manual screen starts from.

In the closing test I'll use the sheet that dao.Cierre_Mesa returns instead of reloading it by id. I still need to confirm Cierre_Mesa actually returns the closed sheet. I'll check that its id matches the open sheet, that it has a departure time and that its close is 306000. After that I'll check the table is back to "P" with no open sheet.

In the no-open-sheet test, EstadoActualBanca currently sits in the list of calls on a table without a sheet. It is a read, and a table with nothing open simply has an empty bank. So I'll assert it returns an empty result and take it out of that list. The remaining calls still need a look to make sure the list's expectation holds for each of them.